Three problems show up in the template and document-revision handling of the office automation GUI code. When a template lookup returns no rows, the code logs "Template … not found" but then carries on and builds SQL from missing data, when it should stop. The document-creation PL/SQL still contains an unqualified Client_Sys call and a leftover presentation-objects placeholder, so it can fail or run against the wrong schema. Changing a template's revision sends a malformed attribute, because "DOC_REV" and the revision value are simply run together. Each of these should behave correctly.

In the template-loading method, when `templateData` is null or has no rows, the code writes a "not found" message to the console. It then keeps going and starts building a `StringBuilder sqlCommand` as if rows were there. That can only throw or produce nonsense further down. The simplest fix, and the one that fits the rest of the method, is to return `template` straight after the message. Callers then get whatever `template` holds at that point, probably empty or null. I still need to check what `template` is set to before that branch, and whether callers handle it.

The second-run document command is built by applying text replacements to `newDocCmd`. `{Check_Object_Exists}` is expanded, then `{APPOWNER}` becomes `owner`. The template text also calls `Client_Sys.Get_Key_Reference(Key_Ref_Temp_, Lu_Name_);` with no schema prefix, unlike the other app-owner calls. I rewrite that call to carry `{APPOWNER}.` and then run the `{APPOWNER}` replacement a second time. That second pass is needed because the first replacement has already happened by then. A `{PRESENTATION_OBJECTS_CHECK}` placeholder is also left unresolved in the text. It has no meaning in this path, so I replace it with an empty string rather than leave a stray token in the PL/SQL. One edge case: if the template already qualifies `Client_Sys`, the match text `Client_Sys.Get_Key_Reference(...)` still appears inside it, and the schema prefix would be doubled. I need to confirm the template text that reaches this code.

For the revision modify call, `DocRev_` is currently set to `"DOC_REV" + newDocRev` with no separators. `EDM_FILE_TEMPLATE_API.MODIFY__` expects a proper attribute string. `WelralinClientSys.AddToAttr(string.Empty, "DOC_REV", newDocRev)` builds that string with the right field and record separators. Using it is better than hard-coding the separator characters by hand. The result still goes through `EscapeSqlLiteral`.

Tests should check three things. A missing template should return early without building SQL. The final document command should contain no `{APPOWNER}` or `{PRESENTATION_OBJECTS_CHECK}` tokens, and the `Get_Key_Reference` call should be prefixed with the owner. The `DocRev_` literal should equal the output of `AddToAttr` for the given revision.